The tests for the mesh combiner and the object pool check too little. A combine that keeps its parent alive is never checked to leave the combiner itself intact. Calling PopulatePool a second time is never exercised. The tests should assert that a repopulate destroys every pooled item, those in use included, and leaves a fresh set. Without this, regressions in these tools go unnoticed.

The combiner test builds a quad on the combiner, tiles children, calls Combine(true), and then checks that the object is active and the merged mesh holds the expected vertices. It never checks that the combiner object still exists after combining. Under Unity's overloaded equality a destroyed object compares equal to null. So I want an explicit `combiner != null` assertion before the activeSelf check. That way a wrongful destroy shows up as a clear failure and not as a confusing access error on a later line.

The pool test spawns, grows, and caps the pool, but it does not cover a repeated PopulatePool. My intent is that populating again wipes every item, including ones currently spawned, such as `first` and `grown`. Both references should then compare equal to null. The pool's transform should end up with exactly 2 children, presumably the initial size. I'd still check that PopulatePool destroys immediately, not deferred, so that the null check and the child count hold in the same frame.